The loop that builds mail deliveries for a campaign names its loop variable `contactINfo`, with an odd capital "N". It reads like a typo and clashes with normal camelCase. Rename it to a properly cased name so the loop reads cleanly. Behaviour must stay exactly the same.

The loop over `contacts` binds each item to `contactINfo`. It passes that item to `AddContact` and uses its `DeliveryData` when it builds the `MailDelivery` through `MailingContextAdapter.SetDefinitionFromAttributes`. The capital "N" is just a casing slip. I'll rename the variable to `contactInfo`, which matches the surrounding locals like `contact` and `delivery` and the usual C# camelCase convention.

The variable is local to the `foreach`, so only the two places in the loop body that use it need updating: the `AddContact` call and the `DeliveryData` argument. Nothing outside the loop can see it. I don't need to worry about clashing with an existing `contactInfo` in the method, because the compiler would catch that. The rename changes no logic, so no new test is needed. The existing tests that cover creating deliveries from a contact list should still pass, and a successful build confirms both uses were updated.